Report view rows are often handled through IDocument or IPayableDocument, but those interfaces do not see the row's data. ContactId, InlineVatValue and InlineDiscountValue read as 0, and the payment method reads as null, whatever the view returned. Values written through the interfaces never reach the mapped columns either. Anything generic over documents, such as totals, contact lookups or payment-method grouping, quietly gets wrong answers for these rows. Reading through either interface should return the row's own column values, with a null number read as 0, and writing through it should update those columns.

In this view model the mapped columns are nullable: ContactId is long?, InlineVatValue and InlineDiscountValue are decimal?, and MethodPayment is a raw int?. The interfaces want a non-null long, non-null decimals and a PaymentMethod?. Because of that mismatch the class satisfies them with explicit, NotMapped auto-properties, and each one has its own hidden backing field. The doc comments even say so: code that reads the contact through IDocument gets that other property's backing field, never this column. Setting the payment method through IPayableDocument also leaves the int column untouched. So the interface view and the mapped view of one row are two unrelated sets of values, and the columns are what the database actually fills in.

The fix is to turn the explicit implementations into thin accessors over the mapped properties. IDocument.ContactId returns ContactId ?? 0 and assigns ContactId on set, and the two inline amounts work the same way. IPayableDocument.MethodPayment casts the int? to PaymentMethod? on read and back to int? on write. I could instead make the columns non-nullable, but the views can return nulls, so materialization would probably fail. I could also copy values into the hidden fields at some point after loading, but then there would be two copies that can drift apart. A getter and setter over the one real column keeps a single source of truth. The properties stay NotMapped, so the ORM still maps only the public columns and does not see a duplicate.

Some edge cases need care. A null column reads as 0, and writing 0 back through IDocument stores 0 rather than null, so a null does not survive a round trip through the interface. That is acceptable for these read-side rows. The enum cast does not check its value, so an int with no matching PaymentMethod member passes through as an undefined enum value, the same as a direct cast would. A null method stays null in both directions. The doc comments on the columns and on the explicit members currently describe the separation, so they have to be rewritten to say the interface reads and writes the column.

Another view model has the same split between auto-properties and columns, and it needs the identical bridge, so I am changing it alongside this one. A test should build rows from both view types with only the public columns set, read them through an IPayableDocument reference, and check that the contact, VAT, discount and payment method come back. It should also check that a discount column left unset reads as 0.